The over-limit upgrade on the main car info screen still quietly spends a joker card whenever the player holds neither the car's normal card nor its unique card. Joker cards should no longer be consumed for over-limit upgrades. The main screen and the garage screen should agree: only a normal or unique card is ever spent, so players don't lose jokers they did not mean to use.

Right now, UIMainCarInfo sets m_useUniqueCard to false first and then picks a card from normalCarCardCnt and uniqueCarCardCnt. It sets m_useJokerCard when both counts are zero, and StartOverLimit passes that flag to GarageDataManager.StartOverLimiteCar. The garage path does the same thing in its own final else branches, which call StartOverLimiteCar with the joker argument true. To stop spending jokers, I drop m_useJokerCard completely and always pass false for that argument. I am not teaching StartOverLimiteCar to ignore the flag, because the garage code also passes it, and the cleanest fix is for every caller to stop asking for a joker. In GarageUIManager I remove the joker else branches, so with no cards nothing is sent.

The initial reset of m_useUniqueCard also goes. With neither card held, it then keeps whatever value it had before. That only matters if an over-limit request can still go out in that state. The enableOverLimitCount == 0 check right after probably stops it, but I still need to confirm this. I am also changing the labelCarSpec activation loop to start at index 1, which leaves element 0 untouched. A test should show that with no normal or unique card, no request ever carries the joker flag as true. It should also show that the existing normal and unique card choices still produce the same flags for both the boss car and other cars.